The expected response length for a device read is worked out from a hard-coded rule: 4 bytes per item for two specific functions, 2 bytes for every other function. Any other function that returns a different per-item size gets the wrong length. Each function should determine its own data size so that response lengths are correct and adding functions is easier.

Today the receive length is 3 header bytes, plus the number of distinct ReferenceNo values times a per-item size, plus 2 CRC bytes. That per-item size comes from an inline ternary: 4 when the function is ReadInputAssembly or ReadRegister, otherwise 2. The function itself is already resolved from command[1] through GetFunctionCode, which is an extension on DeviceFunction. So the size is a fact about each function, but it is decided in this one spot. If a new function is added or an existing size changes, this code still gives 2.

I'll use an extension on DeviceFunction, GetDataLength, next to GetFunctionCode, and call it in place of the ternary. It still needs to be checked that GetDataLength exists and returns 4 for ReadInputAssembly and ReadRegister and 2 for the rest, so current behaviour holds. I also need to see what happens when FirstOrDefault finds no match and returns the enum default. A test should check ReceiveLength for a register read and for a 2-byte function across a few distinct reference counts.